Registering with a full name of three words, such as "Mary Ann Lee", should store "Mary Ann" as the first name and "Lee" as the surname. Users with middle or compound given names need their names stored correctly on the account, and the registration test should check this case.

The registration test signs up new accounts and signs them out, but every full name it uses is probably two words, so how the register page splits a longer name into FName and LName is never checked. The rule I want is that the last word is the surname and everything before it is the first name. The name-splitting code in the register page itself still needs a look to confirm it follows this rule, and if it does not, it has to be fixed together with this test.

The test should register "Mary Ann Lee" as mary.lee with matching passwords and expect a message starting "Congratulations: ". It should then read the stored user under app.Store.Sync and assert that the FName/LName pair is ("Mary Ann", "Lee"). This checks the store directly instead of relying on page text. Afterwards the test waits for SignInPage and navigates back to SessionListPage, so the app is left in the state that later steps expect.